If the layout designer is closed while its drag script is still loading, the import finishes after disposal. The component then initialises the script with a released .NET reference, and the JS module is never freed. Closing the designer mid-load should leave nothing behind.

In LayoutDesigner's first-render setup, I create selfRef and await the import of /layout-drag.js. I then call init with previewEl and selfRef. DisposeAsync can run while that import is still pending. When it does, it unsubscribes the culture, scene and output handlers. It probably also releases selfRef and skips the module, because dragModule is still null at that point. When the import then resumes, init receives a disposed reference, and the module reference is held with no one left to dispose it.

I will add a flag, kapandi, that DisposeAsync sets first. Right after the import returns, the render path checks the flag. If it is set, the path disposes the freshly imported module and returns without calling init. A null check on selfRef would be weaker, because disposal may not null it out. I am using the same pattern in Panel and ProgramMonitor. The existing catch for JSDisconnectedException still covers a torn-down circuit during that late dispose. A test should dispose the component while the import is held open, then complete it. It should assert that init never runs and that the module reference gets disposed.